The proximity mine spawns a new explosion, restarts its "still" animation and replays the attack sound on every frame the player stays inside spawnRange. It should go off once each time the player comes into range, so explosions and sounds don't pile up.

Right now Update works out distanceToPlayer and, whenever its magnitude is below spawnRange, it instantiates theExplosion, plays "still", sets outsideRange to false and calls PlayOneShot with attackSound. Nothing in that branch checks whether it already fired. So a player standing still near the mine gets one explosion clone and one sound per frame. The outsideRange flag is already written there but never read, and it is the natural edge detector. I'll guard the whole in-range block with it, so the mine fires only on the step from outside to inside.

For re-arming, the else branch probably sets outsideRange back to true; I still need to check that. I also need to check that the field starts out true, or the first approach will never fire. A test should keep the player inside range for at least two frames and assert that the sound plays exactly once while the explosion and animation still happen.